BeatMap exposes the same beat count through several redundant properties: BeatCount, BeatTotal, Length and EntryCount. Callers are inconsistent about which one they use. Consolidate on a single count property so the API is clear. The duplicates should go, and existing callers such as BeatRenderer must keep working.

Today BeatMap has BeatCount, Length, EntryCount and BeatTotal, and every one of them returns BeatTimes.Count. In BeatRenderer, the code that finds lastBeatIndex reads BeatTotal in two places. It starts the backward scan from BeatTotal - 1, and it later compares against BeatTotal - 1 before the increment. I am keeping BeatCount because the name says what it counts, and deleting the other three. That means any caller of BeatTotal, Length or EntryCount stops compiling. BeatRenderer's two uses switch to BeatCount, and other callers still need a look across the project.

Behaviour should not change, since the value is identical. The edge case is an empty map. There lastBeatIndex starts at -1, the loop condition lastBeatIndex > 0 is false, and the increment check compares -1 < -1, which is false, so it stays -1 just as before. While in BeatMap I am also tidying redundant casts and explicit this. A test should pin down that lastBeatIndex for a given time is unchanged, including for an empty map and a single-beat map.